When product resource uploads or deletions finish and no product view model exists, the completion handler can still take the saved-resource or teacher-submission refresh paths before it reaches cleanup. Those paths expect an open product. In that case the handler should only delete the temp files and unblock the reader, as it already does for a closing product, so the reader is never left blocked or half-refreshed.

The handler bumps _iTotalProductResourcesUploaded and acts only on the call where it equals _iTotalProductResourcesToUpload. It then tries the branches in order. The first branch handles _bProductClosing. Next come the saved-resource refresh and the teacher-submission refresh. Then PrepareJSON runs when _objProductViewModel is not null. The case with no view model sits at the very end, and it only runs if none of the refresh branches matched first. So with a null view model, a refresh branch can win. That branch probably works on product state that isn't there, and DeleteTempFiles plus UnblockReaderUI(true) never run, which leaves the reader blocked.

I'll fold the null-view-model case into the first condition, next to _bProductClosing. That way it is checked before the refresh branches, and I can drop the trailing catch-all branch, which now has nothing left to catch. I prefer this to adding null guards inside each refresh branch, because that would repeat the check and still leave the order fragile. PrepareJSON keeps its own non-null test, which is now redundant but harmless. I also need to reword the comment above the branches to match the new order. A test should check that when the counts match and there is no view model, only cleanup and unblocking happen. It should also check that extra calls past the total still do nothing.